The industrial boss misbehaves when it dies while frozen. Killing a frozen stage can run its death sequence more than once: once from the hit and again from later hits or when the freeze wears off. That can double prizes and advance stages twice. Separately, when stage one or stage two hands over to the next stage, only the first of its configured prizes ever shows up, because the old stage vanishes before it finishes dropping them. Each stage should die exactly once, and should drop all of its prizes before it goes away.

Every damage handler on the boss (the plain, SMG, burn and the other variants) subtracts health and then runs two checks. The first starts Death() when health is at or below zero. Depending on the handler, it is guarded by !dead and !frozen, or by !frozen alone, or by nothing. The second starts Death() whenever health is at or below zero and the boss is frozen. The coroutine that ends a freeze also starts Death() if health is gone and frozen is still set. None of these second checks look at dead. A frozen boss that hits zero can therefore enter Death() from the hit, again from every later hit, and once more when the freeze ends. In the handlers whose first check has no frozen guard, a single frozen kill fires both branches in the same call.

The fix is for dead to be the single gate. I add !dead to every branch that starts Death() and lacks it, including the one in the freeze-end coroutine. The branches still set dead = true immediately after starting the coroutine, so the first one to fire locks out the rest, both within one call and across later calls. I keep the existing frozen and non-frozen branches as they are rather than merging them. The handler that spawns an explosion keeps doing so in both branches, and with the guard it now spawns only one. I also fix the misleading comment in the first handler, which currently admits that a frozen boss at zero can start another death.

The second problem sits in Death() itself. For stage one and stage two, after activating the next stage's transform and placing it at the boss's position, it calls Destroy(gameObject) at once. Destroying the object stops its running coroutines. Death() probably spawns prizes one at a time with short waits between them, so only the first prize appears before the object disappears. I don't want the old stage to stay visible next to the new one. So I disable spriteRenderer and pass a delay of prizes.Length * 0.1f to Destroy. The delay has to line up with however Death() spaces out its prize spawns. I still need to check that spacing before trusting the 0.1 factor. In the stage-two path, SCRIPT_PLAYER_SYSTEM.shakeTime = false still runs right after the Destroy call, as before.

One edge case is that the hidden object keeps existing for that delay. Its collider and any Update logic may still react. The dead flag should keep further damage from restarting Death(), and that is part of why the guards matter. I should still check whether anything else on the object acts while it is invisible. With zero prizes the delay is zero, which matches the old behaviour. The final stage's path is unchanged.

The boss test needs to cover both fixes. Stage one gets three prizes, and once it dies all three must exist while the stage-one object is already gone after a second. That works because the 0.3 second delay is shorter than the one-second wait. Stage two should be frozen with ApplyFreeze and then killed with ApplySMGDamage, which is one of the handlers where both branches used to fire. The test then waits long enough for the freeze to end, which is the other place a second Death() used to come from.

After that, stage three must be active and exactly one more prize must exist, four in total. Killing stage three must open the exit and bring the prize total to five. The test should also check that the achievement is unlocked and that the kill count stays at one. A duplicated death would show up as extra prizes or extra kills.